The encoding classes have misleading method names. Push, UpdateDockingPane, ReplaceDeployment and PrintBitmap look up a character code, get the characters for a code, encode text and decode bytes, but the names say none of this. The SearchEmulator property holds the encoding name. This makes the encoding code hard to read and easy to misuse. The names should describe what each member does.

The base encoding type declares virtual Push(char), UpdateDockingPane(int), two ReplaceDeployment overloads and a virtual PrintBitmap(byte[], int, int), plus a non-virtual PrintBitmap(byte[]) that forwards to it. Each subclass overrides these. In this table-based class, Push returns the index of the character in _uniMappings, or -1. UpdateDockingPane looks up a code in _uniUsed, and the comment says an unknown code makes the indexer throw. ReplaceDeployment produces bytes and PrintBitmap turns bytes back into a string. The names have nothing to do with these jobs, and the property SearchEmulator that is set from the decoded header bytes is really the encoding name. I'm renaming them to GetCharCode, GetCharsForCode, EncodeText, DecodeBytes and EncodingName.

This is a pure rename, so behaviour stays the same. That includes the -1 and null returns and the throw on an unknown code. Because these are overrides, the base declarations, every subclass and every caller have to be renamed together, or the code won't compile. Callers include the portfolio sort, the string encode/decode path and the check for characters without a code. Other call sites probably exist elsewhere, so a project-wide search is needed. Existing tests should pass unchanged once their calls are renamed.